Straightness compensation now has a second variant alongside the existing one, but the compensation summary and conflict messages still treat only the original kind as channel-based. Entries of the new kind are printed as if they were ordinary axis compensations, looking up an axis name instead of showing their channel and info text. Also, saving the straightness enable checkbox for a channel overwrites the whole per-channel setting word, wiping out any other flags stored in it. Both kinds should be reported the same way, and toggling the checkbox must change only the enable state.

Today the message builders that list compensation cells all branch on whether a cell's state equals cellSt.Stra. For those cells they prefix "Ch: " plus the channel name from allaxis.Channel and use cell.info as the axis label; for every other state they use allaxis.Axis[index].DispName1. This happens in the saved-cells summary, the unsaved-cells summary, and the two lines describing the overlapping pair (indices n - 1 and m - 1) under Compen_FirstErr. A cell of the new straightness variant, cellSt.StraN, falls into the else branch, so its index, which is a channel index, gets used to read the axis list. That gives a wrong name at best and possibly an out-of-range lookup, depending on how the channel and axis counts compare.

The fix for the messages is to treat StraN exactly like Stra in both conditions of each expression: the channel prefix and the label choice. I'll widen each comparison to "Stra or StraN" rather than restructure the string building. A helper that formats one cell would remove the repetition across the four places. But for now I want the behaviour change to stay narrow and easy to compare. The Comp field already prints state.ToString(), so the two variants stay distinguishable in the text without extra work.

The second problem is in the channel save path. When comboChannel has a selection, the code writes checkVal(2).ToString() into straPar row 0 for that channel. That replaces the whole stored value. If the per-channel word in row 0 now carries more than the enable bit, probably a flag tied to the new variant set elsewhere, each save of the checkbox clears it. I'll instead read the current value from straPar[0].values[ch], clear bit 0, and OR in checkVal(2). In C# the & binds tighter than |, so the expression groups as intended. The (byte) cast applies to the stored value before masking, so anything above the low byte is dropped. I need to confirm the stored values fit in a byte. I also need to confirm that checkVal(2) returns only 0 or 1: any higher bit it returned would leak into the preserved flags.

Edge cases: a channel whose stored value is empty or has never been set needs a look, since the cast assumes values[ch] holds something convertible to byte. Unchecking must leave the other bits intact and clear only bit 0. Checking an already-enabled channel must produce the same value. The loop that follows, which writes the bsStra grid rows into straPar, is unchanged.

Other places that compare against cellSt.Stra probably need the same widening: cell creation, overlap detection, enabling and disabling, and whatever code writes or reads the row 0 flags for StraN. Those belong to the rest of the change, and I should search the project for every remaining Stra comparison so none keeps treating StraN as an axis cell.

A test should pin down that a StraN cell in any of the summary messages shows "Ch: " with the channel name and its info text, not an axis DispName1. That should hold for both the saved and unsaved lists and for the conflict pair. Another test should set a channel's row 0 value with bit 0 plus another bit, toggle the checkbox both ways and save, and assert that only bit 0 changes.